The store setup, made up of the coin-pack BuyWindow and the BuyLifeWindow, is copied word for word into two scene builders. Any change to packs, button positions or the buy-life message has to be made twice, and the two copies can drift apart. It should be defined once and shared by both builders.

Today this builder creates the BuyWindow on w.canvas at (0, 1200) and adds four "Pack i" buttons at y = 300 - i*150, each wired to BuyWindow.ClickedBuy1 through ClickedBuy4. It also creates the BuyLifeWindow with Buy and Close buttons, calls w.Fill on it, and then sets the message "One life for 100 coins". The builder that sets up the settings window has the same block line for line. I'll lift that block into one static helper on the other builder class that takes the Wiring, then call it from both places. I'm using a plain shared method because the only thing that varies between the two builders is the Wiring instance.

I have to keep the order intact. In each builder the helper should run where the inline block ran now, here after BuildTrainingWindow and before w.Fill(world). The message text still has to be set after w.Fill(buyLife), which probably fills in textMessage. The method has to be public, or at least visible from this class. A test should check that both scenes still end up with four pack buttons, the Buy and Close wiring, and the same message.